A named date, where the month is written as a word, and a numeric date go through separate copies of the month and day range checks. The named copy is a compressed one-off that only claims to match the numeric rules, and it never checks that the month number is between 1 and 13. The two can quietly drift apart. I want both forms validated by one set of rules, so they always accept and reject the same dates. That includes the null result for a sixth day of the thirteenth month outside a leap year, which IsValidDate relies on.

Today each parsing branch validates on its own. The named branch reads the month number from `amMonthVsMonthNumber`. It returns an empty string when the day is below 1 or above 30 for months up to 12, or above 6 for the thirteenth month. It returns null when the thirteenth month has a day past 5 and `jYear % 4 != 3`. The numeric branch does the same through separate `if` blocks, and it also rejects months outside 1 to 13. The rules are equivalent for months the lookup can produce. But they exist twice in different shapes, and only the numeric one guards the month range. Any later fix to one copy would miss the other.

Both branches end with `jDay`, `jMonth` and `jYear` set. The `else` branch already returns an empty string. So I can drop both copies and run one block of checks after the if/else chain, before the Gregorian anchor calculation. I keep the numeric branch's expanded form because it is clearer and has the month bound. I could instead make the named branch call into the numeric checks, or add the month bound to its one-liner. Either way the duplication stays. The ordering matters: every out-of-range case must return an empty string before the null check. That way only the thirteenth month, day 6, non-leap year yields null, as IsValidDate expects. The leap rule stays `jYear % 4 == 3`.

Tests should feed the same dates in both named and numeric form and expect identical results. The cases are day 0, day 30 and day 31 in a regular month, day 5, 6 and 7 of the thirteenth month in a year with remainder 3 and in one without, and for numeric input, months 0 and 14. They should also confirm that null appears only for the non-leap sixth day.